The business filter rules name their domain entities as `Common.Domain.X`. That partial name resolves by walking up the enclosing namespaces, so it probably stops compiling, or binds to the wrong `Common`, once rules in new places are added. Every filter should refer to the `ZALNETIA.Common.Domain` types unambiguously, with filtering behaviour unchanged.

Today `EmailAlertsFilter` implements `IBizFilterRule<Common.Domain.Alert>`, and its `Filter()` returns `Expression<Func<Common.Domain.Alert, bool>>`. The other filter rules use the same pattern for Audit, Workflow, CustomField, TestSetItem, WorkHour and the rest. The compiler resolves `Common` by searching outward from `ZALNETIA.Core.Manager.BizLogic.Rules.EmailAlert.Filter`. So any `Common` namespace or type that sits nearer in that chain would take precedence over `ZALNETIA.Common`. I am adding rules under new namespaces next to these ones, which is probably what exposes the problem, but the exact clash still needs a look.

A `using ZALNETIA.Common.Domain;` with bare type names will not work. Many rule namespaces are themselves named after the entity (`Rules.Audit`, `Rules.Workflow`, `Rules.CustomField`), so a bare `Audit` would bind to the namespace. `global::` would also work, but the full `ZALNETIA.Common.Domain.X` name matches how the new generic filters qualify their interfaces. So I write the full name in both the interface argument and the `Filter()` signature of every rule. Nothing in the filter bodies changes. The project must build cleanly. No partial `Common.Domain.` references should remain under Rules, and existing filter tests should pass unchanged.